In the machine gun's hit handling, the blood and sparks effects are spawned with an explicit cast to Transform around the instantiate call. The cast is redundant noise and ties the code to how the prefab fields are typed. It should be removed with no change to how the effects behave.

When a shot hits something whose root has a CharLife, the controller deals damage and spawns the blood effect at hit.point, then destroys it after 0.5 seconds. If no blood was spawned, it spawns sparks and destroys them after 0.3 seconds. Both spawns wrap Instantiate in a (Transform) cast. In current Unity, Instantiate is generic, so if blood and sparks are declared as Transform the call already returns a Transform and the cast does nothing. I still need to check their declarations. If they were typed as GameObject or Object, dropping the cast would not compile, so this cleanup depends on them being Transform.

I'm not changing the spawn position, the rotation, the destroy delays or the ob == null check that decides between sparks and blood. ob stays a Transform, so ob.gameObject keeps working. No test is needed beyond the project compiling and blood and sparks still appearing and disappearing on hits as before.